The language-service code that drives completion, go-to-definition, code segmenting and include resolution is hard to read. Many locals carry names that say nothing about what they hold, such as `string2d`, `value2`, `position2`, `code2`, `hash2` and `str1`. In one place the name is wrong: the text of a string literal is kept in a variable called `commentStr`. There are also a few leftovers, like an unused variable and a needless round-trip of conversions. I want the names to describe their contents, with no change in behaviour, so the next person debugging these paths is not misled.

The macro completion helper holds the matched `#define` text in `string2d` and the extracted name in `value2`. It also declares `fixedValue`, which is never read. The go-to-definition routine computes one position past the end of the word, clamps it to the code length and keeps it in `position2`. That value goes to `GetVariablesHierachy` and to both `GetLocationInPossibleCodeSymbols` calls, and the final result sits in `location2`. Symbols found in an include are called `possibleSymbols2`, which reads as a second copy of `possibleSymbols` rather than the result for one include file. The include-tree walk and its deduplication loop both use `code2` for an `IncludeFile`, and the deduplication loop uses `hash2` for the set of paths already taken. `GetTypeFieldInformation` keeps the declaration being trimmed in `str1`. The types lambda uses `types2`.

The worst case is in the segmenter. In the branch that closes a string literal, the literal's text is stored in `commentStr` and wrapped in `segment2` with `CodeSegmentType.String`. Anyone scanning that function would think a comment is being emitted. So I'm renaming it to `stringStr` and `stringSegment`. In the two comment branches, `segment2` becomes `commentSegment`, which makes the three branches clearly distinct.

Elsewhere the name follows the role. `defineText` and `macroName` go in the macro helper. `wordEnd`, `includeSymbols` and `nearestLocation` go in go-to-definition. `variableSymbol` is the field symbol added to a scope's children. `includeFile` and `resultPaths` go in the include walk, `splitField` is each name split out of a comma list, `declaration` replaces `str1`, and `fileTypes` replaces `types2`. I'm keeping each rename local rather than pulling these bits into helpers. Restructuring would risk behaviour in code whose quirks are relied on. One example is the `Substring(8, ...)` offsets that the comment explains. Another is the `indexOfComment + 1` cut in `GetTypeFieldInformation`, which I'm leaving alone.

There are two small simplifications. First, `files.ToArray().ToList()` followed by `ToArray()` gives the same array as one `files.ToArray()`: same elements in the same order. Second, `IsInIncludeLine` can return `IncludeDefinitionPattern.Match(lineText).Success` directly. The unused `fixedValue` just goes away. Related cleanups of the same kind are being made in neighbouring files, for example `filePath0` and `text2`, and returning a new list directly. They keep the naming consistent but are independent of this file.

The edge cases here are scoping, not logic. `commentSegment` is declared in two sibling branches, just as `segment2` was, so they don't clash. `includeFile` is declared once in the `while` body and once as the `foreach` variable, again mirroring `code2`. I still need to check that no enclosing scope already has a local called `includeFile`, `declaration`, `wordEnd` or `fileTypes`. That matters most inside the `Parallel.ForEach` lambda, where C# rejects a local that clashes with an enclosing one. The compiler will flag any clash, and I also need to be sure every use of an old name is updated, including the `wordEnd` passed inside the include loop.

No test should need to change, because nothing observable changes. The useful checks are these. Macro completion for `#define FOO(a)` still gives name `FOO`, Method kind and description `FOO(a)`, and a macro without arguments still gives Macros kind with the full text as description. Segmenting text with a string literal still emits a String segment, and comments still emit Comment segments. Include collection still keeps only the first entry per lowercased path. A comma-separated field declaration still splits into separate trimmed names.